When a radio programme has been running for more than an hour, joining it starts playback at the wrong point, because the elapsed hours are dropped. Dragging the progress slider should also seek reliably, in whole seconds, to where it is released.

When a programme is found for the current time, the code opens its URL and sets the start position from ts_current.Minutes * 60 + ts_current.Seconds. Those are only components of the span, so the hours are lost. At 1 h 12 min 30 s in, playback starts at 750 seconds instead of 4350. Using TotalSeconds covers every part of the span. Casting it to int truncates the fractional second, which is fine since the position is held in whole seconds. I also update the comment's example to one over an hour.

The slider handler sets mediaPlayer.Position. The new Mp3Player wrapper, which mediaPlayer probably becomes, only exposes CurrentPosition in whole seconds, so the seek should go through that. I still need to check that the slider's range is set in seconds, probably from Duration, so its Value maps directly. A test should pin that a 1 h 12 min 30 s offset gives 4350 and that releasing the slider seeks to its value in seconds.